In the notification helper, the add, edit and delete notify methods each have a guarded foreach under an `if` on `ContainsKey` with no braces. The loop sits at the same indentation as the `if`, so it looks like it runs unconditionally. A reader can easily misjudge which code runs when a type has no subscribers, or break the logic by adding a statement between the two. The code should be laid out so the dependency is obvious. Behaviour must not change.

In the three notify methods, a check of whether the matching registered-actions dictionary (add, edit or delete) contains `typeof(T)` is followed by a foreach over the `NotifyItem<T>` entries. Each entry's `CallbackAction` is invoked with the object and a flag: `false` for add and delete, `wholeList` for edit. The `if` has no braces, so the compiler already treats the foreach as its body. The trouble is the indentation. The foreach starts at the same column as the `if`, which makes it look like a separate statement that always runs. That is a maintenance trap. Someone may insert a line after the `if` expecting it to be guarded, or delete the `if` thinking it is a no-op check.

I will indent each foreach one level under its `if` and change nothing else. I could instead add braces around the loop. That would be more defensive, but indenting is the smallest edit that makes the layout honest and matches the brace-less style the file seems to use. The explanatory comments inside the edit loop move in with their loop. The comments above the add block, about subscriber ordering and exceptions, stay where they are.

Semantics are unchanged. When a type has no entry, no callbacks run and execution continues to the `ApplicationContext.InServerMode` server-notification block exactly as before. No tests need new expectations. The existing tests that subscribers fire for registered types, and that an unregistered type still reaches the server path, should pass untouched.